Two explanatory comments above the weapon-stepping logic in the OnlineWeapons menu code break their lines at awkward points, leaving one line noticeably longer than the rest. They should be rewrapped so they read evenly and match the line width of the surrounding comments. The wording and the code behavior stay as they are.

The comment above the FrontendRight/FrontendLeft checks explains that those controls set stepweapon and tbool1, with tbool1 true for Right, and that the weapon index is stepped just below. The comment above the stepweapon block says weaponindex moves by one within 0 to 35, the range the equip loops load back, wraps at both ends, and that state 2 then rebuilds the menu. In both, the first line runs past the width the nearby comments keep to. The problem is only the wrapping, not what the comments say.

I'll move the break earlier in each comment so that "index" stays with "weapon" and "and" starts the second line. I won't rephrase or trim them, because the content is correct and a pure reflow keeps the change easy to review. No code, condition or bound changes, so behavior is untouched and there's nothing new to test. A build is enough to confirm that only whitespace inside comments moved.